Game icons extracted from a PBP file come out wrong. Their byte length is taken from the wrong starting offset, so the icon data is truncated, padded with trailing data, or empty. If the icon cannot be decoded, the temporary file stream also stays open. Icons should be read at their true size, and the stream should always be released so the temporary file can be cleaned up.

Right now the icon length is computed as `dataOffset - firstOffset`, but reading starts at `imageOffset`. The amount read therefore does not match the icon's actual span, which runs from its own offset to the next entry's offset, `dataOffset`. I'm changing the length to `dataOffset - imageOffset`. I'm keeping the existing guard that writes an empty file when the result is zero or negative. That is the case where the entry has no icon, and `new Bitmap` will then probably throw.

That throw is the second problem. `fs2` is closed only at the end of the happy path. If bitmap construction fails, the handle leaks and `File.Delete(pngFile)` would later hit a locked file. Wrapping the stream in a `using` block fixes that. I'm also replacing `Clone()` with `new Bitmap(tempBmp)`. A clone can still depend on the source stream, whereas a drawn copy is fully independent once the stream closes and the file is deleted. The PSF reader change that moves to an in-memory stream fits the same goal of holding no file handles. A test should check that a PBP's icon decodes with the expected dimensions, and that the temporary file is gone afterwards.